In the invoice sending service, the two catch blocks that handle a TaskQueueNoRetryException test the exception type and then cast it a second time with "as" before passing it to the status update. That is redundant and triggers analyzer warnings. Separately, a comment in the finally block refers to "line 130", which goes stale as soon as the file shifts. Tidy both spots without changing behaviour, so the error-handling path reads cleanly and the comment stays accurate.

Both catch blocks do the same thing today. They check "e is TaskQueueNoRetryException", then call UpdateInvoicesStatusRejectedAndCommentError with "e as TaskQueueNoRetryException", and rethrow with a bare throw. The cast after the type check is a double type test. It also leaves a value the compiler and analyzers see as possibly null, even though the check guarantees it is not. A pattern variable, noRetryException, binds the typed exception once and passes it straight through. I prefer that to a separate "catch (TaskQueueNoRetryException)" clause. A separate clause would need its own throw and would duplicate the status-update call. The current shape keeps one catch block that always rethrows, so the stack trace and the caller-visible failure stay as they are. The awaited database write still sits inside the catch, so if it throws, its exception still replaces the original. That is unchanged and out of scope here.

The finally comment describes zipFolder by a line number. I'll reword it to say "before zipFolder was assigned", which stays true however the file moves. DeleteFilesFolder still runs on every path. No other files need to change. Existing tests for the no-retry path should still show two things: invoices are marked rejected only for TaskQueueNoRetryException, and the same exception instance is rethrown.